The stuck-enemy zone acts as a solid wall, so the player can't walk through it. Its enemy check also looks at the wrong area whenever the zone object is scaled, rotated or has an offset centre. The zone should block nothing and should detect exactly the box it shows.

Right now the zone's Awake sets `_boxCollider.isTrigger = false`, and the comment says that is because detection uses OverlapBox, not trigger messages. That reasoning is backwards. A non-trigger BoxCollider is a physical obstacle, so the player and other bodies get stopped at the zone's spawn point. Since detection is done purely by OverlapBox, making it a trigger costs nothing and removes the wall.

The overlap query computes its centre as `transform.position + _boxCollider.center`, and its half-extents from the raw `size`. That ignores rotation and scale, so on any scaled or rotated zone the query box differs from the collider and its gizmo. I'll use TransformPoint for the centre and scale `size` by lossyScale for the half-extents. The rotation argument of the OverlapBox call still needs a look so the box orientation matches too.

A test should drive the player through the zone and check that it passes. It should also confirm that stuck enemies are still killed after the delay.